When the City test setup fails, for example when the login or avatar screen never appears, the started game run is left alive and keeps its servers' ports. The next tests then fail for the wrong reason. A failed setup should clean up after itself and still report its original error.

City builds a GameRun, waits up to 60 for the server-name label, clicks close and guest, then waits for the avatar name label before handing the game back. If either WaitForScreen or an Exec throws, the exception leaves City before the caller has a reference to the game. So nobody can dispose it, and its servers keep holding their ports. That probably makes the next test's GameRun fail to start, which hides the real failure behind a cascade.

I'll wrap the login steps in a try and add a bare catch that calls game.Dispose() and then rethrows with a plain throw, so the original exception and stack stay intact. A finally won't work, because on success the caller owns the game and disposes it. A catch also covers any exception type, not just timeouts. Constructing the GameRun stays outside the try, since there is nothing to dispose if that fails. A test could force a wait to time out and check that a following City call can still start.